Several comments in the player setup code point readers to the editor's shape-handling partial class by numbered file names such as ShapeManager.3.cs, ShapeManager.5.cs, ShapeManager.9.cs and ShapeManager.11.cs. Those parts of the class are being given names that describe what each one holds. Once that happens, these references will name files that no longer exist, and anyone following a "see here" note will be lost. Every such reference, here and in the other files that cite them, should point to the file's new descriptive name and keep its cited lines, so the cross-references stay useful.

This file's comments explain a lot of setup by citing the editor code it has to match. Examples are where side panels and tab buttons show as an editor opens, where the menu items are hidden, where the corner controls are placed round a selection, and where a free rotation drag reads its speed curve. Many of these citations name the ShapeManager partial class files by bare numbers: ShapeManager.3.cs:458-504, ShapeManager.11.cs:25-27 and 548-553, ShapeManager.9.cs:755. A number says nothing about what a file holds, and once the files are renamed these pointers lead nowhere.

From what each comment describes, I can match the files to their new names. The numbered 3 file adds shapes: it shows the editor panels and handles a press on the empty canvas. So it becomes ShapeManager.AddShapes.cs. The 11 file shows, hides and places the selection's controls, the menu items and the rotation handler's scale, so it becomes ShapeManager.ManipulationControls.cs. The 9 file applies the free rotate speed curve, so it becomes ShapeManager.RotateAndExtrude.cs. HomeMenu, in another file, cites the 5 file for the deferred save and for telling a game's design apart, so that one becomes ShapeManager.SaveAndLoad.cs.

I am keeping every line number and range as it is: 458-504, 479-485 and 676-683 in AddShapes; 20-47, 25-27, 288-292, 530, 548-553, 637-638, 707 and 727-729 in ManipulationControls; 755 in RotateAndExtrude. That is only right if the rename moves the files without changing their contents. I still need to check that the cited lines in each renamed file say what these comments claim, for example that 727-729 really shows the corner control copies. The other option is to drop the line numbers and cite method names. That would hold up better when code is edited later, but it would be a much larger rewrite of comments that are otherwise accurate. This task is only about keeping the pointers valid, so I am leaving the comment text alone apart from the file names.

Some cases are easy to miss. One comment cites two files at once: the corner controls' comment names both the manipulation file and the add-shapes file, and each part needs its own new name. The summary on SelectionIconPlace also carries a reference, not only the inline comments. Citations of other files, such as DesignManager.GoToEditor.cs, EventManager.cs, DesktopInputManager.cs and DesignManager.EditorTabs.cs, are already descriptive or unnumbered, so they stay as they are. Nothing outside comments changes. The layer names, the prefab setup, the SetParent calls and the AnimationCurve with its single keyframe at 3 all behave exactly as before.

This goes beyond one file. HomeMenu cites ShapeManager.5.cs twice, and other files probably cite the numbered parts too. I will search the whole project for "ShapeManager." followed by a digit and update every match. The renaming of the partial class files themselves has to happen together with this, so that no comment points to a name that has not been created yet.

Since only comments change, no behavioural test applies. The useful check is a repository-wide search that finds no remaining numbered ShapeManager file reference. I can also spot-check that each cited new name exists and that its line ranges land on the code described. It would be worth adding that search to a lint step, so that numbered references do not come back.